The PasswordBox extension keeps a weak table of boxes that already have a change handler, but the table is named PasswordChanged, the same as the control's event. That makes the subscription code confusing to read. The name should say what the table tracks.

The attached property's change callback checks a ConditionalWeakTable before it subscribes to the PasswordBox's PasswordChanged event. If the box is not in the table, the callback adds it and attaches a handler that copies Password back through SetText. This stops a new handler from being added on every change. The trouble is that the table is also called PasswordChanged. So the line reading "!PasswordChanged.TryGetValue(d, ...)" sits right next to "passwordBox.PasswordChanged +=" and looks like it deals with the event. The name should describe the contents, so I'll rename it to BoxesWithHandler, which matches the summary comment.

This is a rename only. The table type, the TryGetValue/Add guard and the handler stay the same, so behaviour does not change. The field is private static and all its uses are in this file, so nothing outside needs updating. The keep-alive service gets a similar cleanup in the same change: its _lastLogMessage field actually holds the last URL, so it becomes _lastKeepAliveUrl.